When a player challenges a Facebook friend, or wins a friend's challenge, the friend gets no message on Facebook, so challenges go unnoticed. The game should send the friend a localized Facebook notification in both cases. It should also be able to tell whether a Facebook response succeeded or came back as an error, so callers can react.

Today the manager only wraps FB.Feed for posting to a friend's wall. Nothing sends a notification, and nothing checks a Graph API response. I'll add two small wrappers that POST to the friend's notifications endpoint through FB.API, passing a template taken from Localization. The keys are Facebook_Challenge_Message and Facebook_ChallengeWin_Message. The template goes into the query string, so it has to be URI-escaped with Uri.EscapeDataString, because localized text has spaces and non-ASCII characters. I'll reuse the existing FacebookDelegate callback style rather than invent a new result type. Those localization keys probably still need adding to the string tables.

For checking results, I'll deserialize the response with MiniJSON. It counts as OK only when the text is non-empty, parses to a dictionary, and has no "error" key. Empty text, non-object JSON, and error payloads all return false. A test should cover all four cases: a normal object, an error object, empty or null text, and a JSON array.